The code that picks the auto-install source names builds each list with a hand-typed capacity in front of its initializer. Those numbers repeat what the initializer already says and must be updated by hand whenever an entry is added or dropped. This is part of a wider tidy-up of the installations code. The lists should be written plainly, without the extra numbers, and each branch should still produce exactly the same names in the same order.

Today every branch assigns autoInstallSourceNames through a target-typed new with a capacity argument: 7 in the silent path and in the full sets, 2 for the single optional module case, 5 for the key-required partner's reduced set, and 1 for the mobipdf-only and mobidrive-only cases. The collection initializer after each one already lists the entries. So the number is only a sizing hint. It adds nothing to the result, and it silently goes stale if someone edits the list and forgets the count. The field is probably a List<string>, and for that type the capacity has no effect on contents or order.

I am dropping the argument and keeping the target-typed new() with the same initializer. I am not switching to arrays or shared static lists, even though the repeated full set suggests that. The field's declared type and any later mutation of the list by other code still need a look before changing the shape. This tidy-up should not change behaviour. The branch conditions stay the same: the IsSilent check, optionalModules.Count == 1, isRequiredKeyPartner, and the products[0] comparisons. So does the choice of which names go into which list.

Nothing else in this file has to change. A test should go through each branch: silent, one optional module, several or no modules for each partner kind, mobipdf for each partner kind, and mobidrive. It should pin down the exact sequence of names produced. That shows removing the capacities changed neither the membership nor the order.